Saving a DVD or XXX entry with pictures fails, or the pictures end up in the wrong place, when the title or the original title contains characters that Windows does not allow in file names, such as a colon, question mark or slash. Many real film titles contain these. Each picture is copied or renamed to a name built from "title - original title - picture name", and those characters then break the copy or rename. Picture names should be built only from characters that are valid in a file name, so that any title can be saved with its pictures.

When an entry is saved, the DVD and XXX branches build the target picture path by joining the base picture folder, the table's subfolder (tablanev), and then dvdTitleBox.Text or cmbBxXXXCime.Text, " - ", the original title from its combo box, " - ", and finally the picture's own file name. The title text goes straight into the path. This happens in two places per branch: once when the picture comes from another folder and is copied in, and once in the rename path, where EredetiKezdo.Length characters are cut off the front of OriginalFileName and the new prefix is put on.

The cause is that user-entered titles are treated as file names. A colon or question mark makes File.Exists, the copy and the move fail. A backslash or slash quietly adds directory levels under the table's subfolder. The fix belongs where the prefix is built: I pass the whole "title - original title - " string through a cleaning helper, FajlNevTisztitas, and then append OriginalFileName as before. I do not clean the full path, because the base folder and the "\\" separator must stay as they are. I also leave OriginalFileName alone, since it already exists on disk and so already has a valid name. The " - " separators go through the helper as well. They contain only valid characters, so this keeps the call simple and should not change them.

The same pattern is in the other media types: vinyl records, programs, VHS, books and ebooks. They all build "field - field - name" the same way, except programs, which build "field - name", so I apply the same wrapping there. That way a title with a colon behaves the same in every category. The helper has to be reachable from each of those forms, so I need to check where it is defined and whether it is shared or has to be reachable per class.

The rename branch needs care. It removes the old prefix by length and assumes the file name really starts with that prefix. If the old prefix is rebuilt from the raw stored title but the file on disk was written with a cleaned prefix, and cleaning changes the length, the cut lands in the wrong place. If the remaining name is too short, Remove throws. I need to look at how EredetiKezdo is computed and probably clean it the same way. I should also check what picture path is stored for the entry afterwards, so that it matches the file that was actually written. The directory comparisons against OriginalPath stay unchanged.

Tests should cover these cases, for both DVD and XXX:
- A title containing ':' saves, and the picture lands directly in the table's subfolder under a valid name.
- A title containing '\\' or '/' does not create extra folders.
- A plain title gives exactly the same file name as today.
- Changing a title from a plain one to one with invalid characters, and back, renames the existing picture correctly without cutting too much or too little from the picture name.